The mouse-click handler that places new map objects uses a local index name that does not fit the short local-name style used in the neighbouring DxAreaSharp drawing and picking code. Those files are being brought to the same compact naming in the same pass. This handler's index variable should follow that style too, and every comment that mentions it should still name it correctly. Nothing else may change. Objects are created, named, passed to ItemAdded and selected exactly as today. This is a naming and readability cleanup only.

The handler takes a snapshot of ElencoOggetti.Count into a local called newIndex. It does this right after RefreshLocationSelectedItems and before anything is created on this click. Each creation case inside the switch on actualObjType then adds m_ObjectActive to _mapObjectsList under a lock. After that it reads the new item back as _mapObjectsList[newIndex] to set Name, to set Description, Text or colours, and to pass it to ItemAdded. The LinkToObject case differs: it hands m_ObjectActive to ItemAdded directly. Comments near the top of the method and above the switch explain the contract. The index points at the new item only while it equals the list length before the Add.

The need is consistency with the code around it, not a defect. The other DxAreaSharp files touched in the same pass are moving locals to terse names. In the picking code spacePoint becomes P and pickScale becomes F. In the sensor colouring code sensorsAndTracks becomes l, and in the copy-placement code offset becomes vr. This handler should follow the same style, so the index becomes Cnt. That name also says what the value is, a count taken at a known moment, and the comments that give it meaning stay beside it.

I am doing a pure rename rather than anything structural. Capturing the object returned by Add, or passing m_ObjectActive everywhere the way the LinkToObject case does, would make the count snapshot unnecessary. But that changes which reference reaches ItemAdded and how the cases read, and it goes beyond a naming pass. A rename keeps the behaviour identical and makes the change trivial to review.

The risk is in the comments. Three of them name the variable. The first explains that the count is read before any object is created and gives the example of 12 items. The second sits above the switch and warns that the read-back is only correct while the value equals the pre-Add length. The third, in the LinkToObject case, says the object is not read back through the index. All three have to name Cnt, or they will point at something that no longer exists. I am rewrapping the comment text to the new line lengths without changing what it says. The comments that describe per-case quirks stay as they are, because this pass does not touch those paths. That covers the Guid.Empty early return for AreaSummary and the gauges, the GeoZoneSensor case setting its name inside the lock, and the TextBox case taking Guid.Empty as its name.

Every use has to be caught, including the cases near the end: Camera, PanelAreaObject, GroupObject, CommandButtonBiState, Icon and Pin. Those cases only use the index in the ItemAdded call, and GroupObject also uses it when applying the returned name and clearing Description. A missed use fails to compile, which makes this safe to do by search. Nothing outside the method refers to this local, so no other file depends on the name.

A test should show that behaviour did not move. One check adds each object type to a list that already holds items. It should assert that the item passed to ItemAdded is the one just appended at the old count, and that the Name and Description or Text defaults land on that item and not on a neighbour. Another check covers a host that returns Guid.Empty for AreaSummary: the item stays in the list and the method returns before selection, as the existing comment describes. For a GroupObject, the item should take the Guid the host returns.